Screens that only need a section's geometric properties, such as the normal-stress screen and the contour editor, cannot ask for them without supplying a calculation type and an action type they have no use for. Calling the property calculation with no arguments should work and mean "no load, default action".

Separately, when no contour carries prestressing steel, the domain calculation falls back to the section's own material. It does not recognise a prestressed-concrete section material, so those sections get no steel for the domain. It should accept that material and use its concrete and passive steel.

Today `CalcularPropiedades` requires `TipoCalculo` and `TipoAccion` as its first two parameters, and everything after them is already optional. The new screen code calls `z_Seccion.CalcularPropiedades()` bare, just to refresh stored properties before drawing, and that does not compile. The smallest fix is to make both parameters optional. I am defaulting `TipoCalculo` to `TiposCalculo.SinEsfuerzo`, which fits a plain geometric refresh, and `TipoAccion` to 0. I prefer this to an overload or a separate wrapper, because existing positional callers keep working unchanged and there is still a single entry point. I should check what action type 0 means in the enum the callers use, so the default matches what a "no action" call expects.

The second problem is in the domain calculation after the `doble:` label. When no contour provides an `Acero`, the code falls back to `Me.Material`, but only when that material is `AceroPretensado` or `RamaSencilla`. The matching `Select Case` branch then calls `CalculaDominio` using `MatAla.Hormigon.ecu` and `MatAla.AceroPasivo` cast to `EHE08.Acero`. Those are members of a material that combines concrete and passive steel, which is probably a prestressed-concrete material and not a single-branch one. So I am switching both the fallback test and the `Case` to `HormigonPretensado`. That way the fallback picks up the material the branch actually knows how to read. The two places have to change together: if only the fallback changed, the material would be chosen and then match no branch.

Edge cases. A section whose material is `RamaSencilla` and has no prestressed contours no longer gets a fallback `Acero`, so it now goes down the `Acero Is Nothing` path. I need to check that this path handles it sensibly and does not end in a null cast. The branch also assumes `MatAla.AceroPasivo` is non-null and really is an `EHE08.Acero`, so a prestressed-concrete material missing its passive steel would throw. The comment above the fallback still mentions `RamaSencilla` and should be reviewed.

Tests should cover two things. First, calling `CalcularPropiedades()` with no arguments returns the same stored properties as passing `SinEsfuerzo` and 0 explicitly. Second, a section whose material is `HormigonPretensado`, with no prestressed contour, produces a domain from that material's concrete `ecu` and passive steel `ey`/`EpsMax`.